The OCR window's picture pane stays empty. Choosing a picture in the list shows nothing. The tool bar's turn, zoom and "original size / fit" buttons have nothing to act on. Area recognition gives the user no way to mark part of a page, so the export always reads whole pictures. The pane should show the list's current picture and follow the tool bar. The user should be able to drag a frame over the picture. With area recognition on, the export should recognise only the framed part, cut to the picture's edges. This matters because users often need text from one region of a scan, not the whole page.

Today the pane's view model only locks its tools while the window is busy. It holds no picture, no zoom and no frame. It is also not among the view models created at start-up, so it would miss events published before anyone asks for it. I am registering it alongside OCRFolderViewModel. It listens for the list's OCRFolderSelectedChangedEventArg, for a folder change, for the tool bar's view mode and for the area recognition toggle. The export asks it for CutArea and, when that returns a path, recognises that one picture instead of the selected list.

The frame is drawn in the pane's own units, but the cut has to happen in picture pixels. So EndFrame takes the size the picture is shown at and stores the frame as parts of that size. The imaging helper's ToolBar_Cut multiplies those parts by the bitmap's width and height and intersects the result with the bitmap's rectangle. That intersection is why a frame dragged past the picture's corner still yields a valid, clipped picture. An empty intersection returns false, so CutArea should then give null. I prefer keeping the frame in relative parts over converting to pixels in the view model. The pane would otherwise need to know the bitmap's size and the current zoom, and the helper already opens the bitmap.

The tests should run the pane through its real events, with no mocks. The mouse handlers live in the view, so I drive the non-public BeginFrame, DragFrame and EndFrame through reflection with WPF points and sizes. That is the only way to draw a frame without a window. The first test pins down several behaviours. Publishing the list's current file makes the pane show it. RightRotate writes a temp picture that the pane and the list item both take, while the original file keeps its 200 by 100 size and the turned one is 100 by 200. ZoomOut moves Scale to 1.25, and switching to ViewMode.Original brings Scale back to 1. A folder change clears ImagePath until the new list chooses something.

The second test covers the cut. A 200 by 100 picture is shown at 100 by 50, and the frame runs from (10,5) to (120,60). The frame should stay 110 by 55 in pane units, uncut, while CutArea should be 180 by 90 once clipped to the picture. Before any frame exists CutArea is null. Turning area recognition off should clear both the frame and the cut.

The event aggregator is static, so a pane made in one test keeps listening in the next. If it still held a picture, a later test's tool bar event could act on a file whose folder has been deleted. So Dispose publishes an empty folder change first, which makes every live pane drop its picture, and only then deletes the directory. For the same reason SizeOf reads the file's bytes into memory before building the Bitmap. That way no file handle outlives the assertion and blocks the delete.

Manual cropping adds a new item to OCRFolderViewModel, whose WPF Visibility keeps it out of these tests. I am noting that in the class summary rather than testing it. The main view's comment also needs to stop calling the window an empty grid.